When the server never answers an email-verification request, the account flow does not clearly end in a user-visible error. The request should time out, close the email input window, and show a confirm window saying "The server did not answer in time".

The existing test in AccountTests covers the wrong-code path. After a bad verification code, the confirm window shows "Wrong or expired verification code", and both Me.mailAddr and the saved account's mail_addr stay "nil". Nothing checks what happens when the server is unreachable. If a send from inputEmailWindow just waits forever, the player is stuck with no feedback. I want the UI to surface a time-out the same way it surfaces a rejected code, through Msw.confirmWindow, instead of adding a separate error path.

In the test, I first dismiss the earlier confirm window with okBtnGo and wait until it is inactive. That way the next appearance is clearly new. Then I stop the server, reopen inputEmailWindow, type an address and press sendBtnGo. The test should pin three things. The confirm window finishes appearing within the 15-unit RunUntil bound. Its text is exactly "The server did not answer in time". The input window is no longer active. The client's request time-out probably needs to fit within that 15 bound, and that still needs a look.